A checked extra field whose text is shorter than four characters makes programming crash. Programming should instead send a short value whole, and the controls should be usable again afterwards. The code meant to send only the last four characters, but it throws on shorter text. There is a second problem in the routine that sends a bitmap to the display. If a write fails after the port opens, the port is never closed, so later attempts can't reopen it. The port should always be released, even when a write throws.

Right now the programming handler takes the last four characters of ConfigBox0 and ConfigBox1 when ExtraCheck1 or ExtraCheck2 is checked. It does this with Substring(Length - 4). If the text is shorter than four characters, the start index is negative and Substring throws. The comment above those lines even says as much. The method has already called AllEnabled(false) by then, so the exception probably leaves the form locked. Clamping the start index with Math.Max(0, Length - 4) keeps the meaning for longer text and sends shorter text whole. An empty box gives an empty field. I prefer that to rejecting short input, because a two-digit value is a reasonable thing to program. I'll reword the comment to match.

In the bitmap send, comPort.Open either succeeds or we return early. After that, DiscardBuffers and the three Write calls run with nothing around them. If any of them throws, Close is skipped and the port stays held. Wrapping the writes in try/finally and closing in the finally fixes that. Close only runs once Open has succeeded, which is correct. I'm not catching here, so the caller still sees the failure. The PortCombo Substring that comes before Open still throws when there's no space in the text, but that happens before the port opens, so it doesn't affect the leak.

Related handlers in another file are getting similar treatment. The drop handler and the script runner will show the exception message instead of failing silently or leaving the form disabled. For this file, the test should set ConfigBox0 to "12", program with ExtraCheck1 checked, and assert that the first-field line carries exactly those two bytes. It should also check that ProgramButton is enabled again afterwards.